The admin controllers, and a few user-area ones, have collected small code-quality warnings. The mail-building code calls `?.ToString()` on `AppSettings["baseurl"]`, which already returns a string. One filter compares `IsActive == true` against a non-nullable bool. There are unused locals such as `result` in `DeleteInvestors`, and some variable names mislead, for example `uri` holds a `UrlHelper` and `userid` holds a password. I'd like these cleaned up so analyzer output is quieter and the code reads honestly. Behaviour must stay exactly the same: the same emails, redirects and JSON responses.

The investor admin controller builds several notification emails. Each one starts from a mail template's `Description` wrapped in a `StringBuilder` and swaps in placeholders. The `[usersiteurl]` and `[baseurl]` tokens both take `ConfigurationManager.AppSettings["baseurl"]?.ToString()`. That indexer already returns a string or null, so the conditional `ToString()` does nothing. If the key is missing, the value is null either way, and `StringBuilder.Replace` with a null replacement removes the token. Dropping the call therefore changes nothing at runtime. I apply it in every block where it appears so the templates stay consistent, and the same pattern in the customer controller and the user home controller gets the same fix.

In the sample MOU lookup, `lstSampleMOUFile.FirstOrDefault(x => x.IsActive == true)` compares against true. The simplification to `x => x.IsActive` only compiles if `IsActive` is a plain `bool`. If it were `bool?`, the shorter form would fail to build rather than quietly change behaviour, so the compiler checks this for me. I still want to confirm the entity type before relying on that.

`DeleteInvestors` declares `string result = ""` and never uses it. Meanwhile a `long Result` holds the return value of `_Investors.DeleteInvestors`. Two names that differ only by case invite confusion, so removing the unused string is the cleanest fix. I treat other unused locals in the sibling controllers the same way. Those include `fetchSearchKeywords`, `searchKeywordLastSeenDays` and `InsertEnquiriesEmail` in the user home controller, and `Message` in `DeleteInvestorDocuments`. They carry no logic, so deleting them is safe.

The role-checking attribute at the bottom of the file creates a `UrlHelper` in a variable called `uri` in two branches. One branch redirects to `LogOn` when `userrole` is empty. The other redirects to `Unauthorized` when the role is not in the comma-split `requiredRole`. The object is not a URI, so I rename it `urlHelper` in both places. The target actions and the `Admin` area stay the same. In the same spirit, I rename a few misleading names elsewhere. In the user login action, `userid` holds the stored encrypted password, so I rename it `storedPassword`. In `CustomerDocumentsList`, a variable named `Status` actually carries the total count into `ViewBag.total`, so it becomes `total`. In the customer status update, `UserEmail` is read from `Session["UserName"]`, so it becomes `UserName`.

I considered going further. One option is a small helper for the repeated placeholder chain, since the same two baseurl replacements appear in every mail block. Another is reading `baseurl` once per action. Either would be a real refactor and would widen the review. What I want here is a mechanical, behaviour-neutral pass that is easy to verify. I also tidy the customer controller's `@"" + ex.Message.ToString()` to plain `ex.Message`, which yields the same string.

For verification, the main risk is an accidental behaviour change inside the long replace chains. A useful check renders one of the investor mail templates with `[baseurl]` and `[usersiteurl]` present and asserts that the configured URL appears. It should also assert that a missing `baseurl` key still strips the tokens rather than throwing. A second check confirms that `FirstOrDefault` still picks the active sample MOU when inactive ones come first. The redirect attribute should still send users without a role to `LogOn` and users with the wrong role to `Unauthorized`.